The connection state values our MBN connection wrapper reports (SESSION_ACTIVE, SESSION_ACTIVATING, SESSION_IDLE, SESSION_DEACTIVATING) use a shouting, session-flavoured naming style. That style no longer matches the rest of the Jalnetia enums, which are being moved to short PascalCase names. Callers should see the states as Connected, Connecting, Disconnected and Disconnecting, named the way they actually read. The meaning of each state, the fallbacks and when traffic is reported must all stay exactly as they are today.

The State getter maps MbnApiActivationState to JalnetiaConnectionState. Activated becomes SESSION_ACTIVE, Activating becomes SESSION_ACTIVATING, Deactivated becomes SESSION_IDLE and Deactivating becomes SESSION_DEACTIVATING. A missing device, a missing or invalid connection, an unmapped state or any caught exception all fall back to SESSION_IDLE. Two other places in this class test State against SESSION_ACTIVE: the periodic byte-counter read and the path that calls FireOnDataTransferred. So the active value also decides when traffic is sampled and reported.

This is a pure rename, so the mapping stays one to one. The idle value becomes Disconnected, and that includes every fallback path and the exception handler. The comment that names the fallback state has to be reworded as well, or it will point at a name that no longer exists. I could keep the old names as obsolete aliases. But the companion renames across the project replace members directly, so I do the same here to keep one vocabulary. The enum declaration itself and any other code that uses the old members still need a look, because those usages will stop compiling.

A test should check each of the four activation states against its new value. It should check that a null device, a null connection and an exception thrown inside the getter all yield Disconnected. It should also check that the byte counters are read and FireOnDataTransferred fires only while State is Connected.